The laser source panel labels the device "Unplugged" in exactly the wrong cases. It says "Unplugged" whenever the USB state is anything other than Disconnected, and shows the normal connection text when the cable really is out. The same inversion shows up on the solenoid, inertial motor and laser diode panels. In addition, pressing and holding a jog button starts jogging even when the user cancels the prompt about unsaved jog parameters. Cancelling that prompt should prevent any movement.

In UpdateStatusDisplay the laser source view model sets ConnectionText to "Unplugged" when _laserSourceModel.USBConnected != ConnectionStates.Disconnected. That is inverted, and the comment above it repeats the same wrong rule. The fix is to compare with == so that "Unplugged" appears only for Disconnected, and to correct the comment. The solenoid, inertial motor and laser diode view models carry the same inversion, so I'm fixing them together and they all read the same way. The solenoid version gets the same result with a swapped ternary. ResetVisibility and StatusText are unaffected.

For the jog-back and jog-forward setters, a true value currently calls the view model's own JogBack/JogForward and then _laserSourceModel.StartJogging, regardless of what happened in between. I'll gate both calls on CheckJogParamUpdates(), which presumably returns false when the user cancels the pending-parameter prompt. Inside the gate I'll call the model's JogBack/JogForward directly, so the prompt isn't shown twice, assuming the view model's wrappers also check. That assumption is worth confirming. The false branch, which presumably stops jogging, stays as it is. A stop arriving when no jog started should be harmless, but that needs a look. Tests should cover three things: with USB Disconnected the text is "Unplugged", with any other state the text is ConnectedText, and a cancelled prompt results in no JogBack/JogForward or StartJogging call.